Filters that use player ids, stat ranges, street details or streets combined with OR are about to be checked on hands instead of being rejected. The statistics-graph test relies on a filter that picks an action by player id to show that unsupported filters stay out of the graph. Once player ids are supported, that example stops proving anything. The test should still show that a genuinely unsupported filter is left out, while the other filters still build correctly.

The graph test builds five filters: VPIP, PFR, c-bet, check-raise, and one whose preflop raise carries `PlayerId = 7`. It asserts that the graph holds 4 filters and that `FindNode` returns null for the player-id filter. That works today only because `ThrowIfNotSupported` in the filter check proxy throws on any action with a non-zero `PlayerId` or stat ranges. I am dropping that rejection, along with the ones for streets combined with OR and for street details, because those are now checked during statistics building. After that, the player-id filter would be accepted, the count would become 5, and the null assertion would fail.

I need a filter that is still unsupported and will stay so. Hand strength is one candidate, but it may be supported later as well. An out-of-range hand option, `(HandOptionParameters)99` with value 1 on an otherwise ordinary preflop-raise filter, is unlikely ever to become valid. `HandOptionHits` now sends unknown options to `OtherHandOptionHits` instead of throwing directly. I still need to check that this path, or the support check that the graph uses, rejects an unknown option. Otherwise the filter would slip into the graph. Keeping the raise row means the filter differs from PFR only by that option, so its absence can only come from the option.

The test should keep pinning down three things: the count stays 4, the filter with the unknown option has no node, and the existing case/opp expectations per player are unchanged. The new hand-option tests cover the features that are now supported.